Rotator's end-of-rotation handling supports many end behaviours (deactivate, destroy, reset, loop, endless ping-pong, ping-pong-and-stay) that the game probably never asks a rotator for. The extra branches make the class harder to read and to keep consistent with Mover and Scaler. Rotator should support only the end behaviours actually used, and its header comment should say plainly which ones those are.

When a rotation finishes, Rotator checks saeb through a long chain. It can disable the renderer and stop, deactivate the object, destroy it, reset to sAngle, loop from sAngle to eAngle, ping-pong forever, or ping-pong once and then either disable or stay. Anything else falls through to Stop(). The rotations the game sets up probably only ever pass a plain stop or SAEB_PINGPONG1, which turns back once and then hides the object. PINGPONG1 relies on the disable branch, because it calls Rotate(eAngle, sAngle, …, SAEB_DISABLE) for the return leg. So I keep the disable branch, PINGPONG1 and the final else. I drop DEACTIVATE, DESTROY, RESET, LOOP, PINGPONG and PINGPONG1STAY, and rewrite the header comment to name STOP and PINGPONG1.

Before deleting, I still need to search every Rotate call for those values. After this cleanup, any caller passing one of them would quietly get Stop() instead of its old behaviour, not an error. This belongs to a broader sweep of state nobody reads, like the hint button's ready marker and a stored piece count. A test should check that PINGPONG1 ends at the start angle with the renderer disabled, and that an unhandled value simply stops.